The admin page tests for the sales screen can act on the page before its first backend read has come back and re-rendered it. Clicks and field changes may then hit stale markup, so the tests pass or fail by timing. They should wait for the loaded page first, so results are repeatable.

The helper OrderWithProduct and ConfirmChecksEachMissingPartBeforeStoring both call Render<BanHangPage>() and right away click the first ".create-order-btn". The page fetches from the backend when it starts up. When that read finishes it re-renders. If the click lands before that re-render, the event can go to markup that is about to be replaced, or the click's state can be overwritten by the loaded data. The test then races the backend.

I'll switch both call sites to a shared RenderLoaded helper on AdminTest. It renders, then waits until RenderCount reaches at least 2, with a two-second timeout. It swallows WaitForFailedException, because the read may finish before the first render and then no second render ever comes. I'm not sprinkling WaitForAssertion on each element: a button can already be in the initial markup, so that kind of wait proves nothing about the load. The voucher, customer and employee page tests get the same treatment. No test logic changes. The existing assertions on order contents and Swal messages stay as they are, and they should simply become stable.